When an entity is detached, attached again, changed and then deleted, cancelling the unit of work's edits should bring it back. It should be the same instance, still found by its id, with the values it was saved with. A reattached entity should undo exactly like one loaded normally.

The existing EditTests cover cancelling edits on entities that came straight from GetById, but not the path through Detach and Attach. What Attach records still needs a look. If it does not record the entity's current values as its saved state, CancelEdit has nothing to restore the name from. If it does not register the entity as tracked, a Delete after Attach may drop the instance, so GetById(3) later returns a fresh object or nothing. I want Attach to set up the same baseline a loaded entity gets, rather than adding special cases in CancelEdit.

The test combines a change and a delete on "Bargeld" and then cancels. It checks that GetById(3) returns the very same instance and that Name is back to "Bargeld", not "Kasse". The notification test checks the same baseline from the other side. After B attaches Giro, renames it to "Giro B" and saves, a save in A should still make B's repository take the newer value "Giro".